In the guild accumulated-reward dialog, the locals that hold the weekly contribution total and each reward row's item id, count text and display string carry generic names such as `num`, `str3` and `text`. The same name `num` is also used in two methods for unrelated things, a running sum and an item id. This makes the code harder to read and review. The locals should say what they hold. Displayed values and behaviour must stay exactly the same.

Right now the method that fills `LaMyGuild` adds up `GetWeeklyContribute()` over every entry in `GetMemberList()` into an int called `num` and writes `num.ToString()` to the label. `SetRewardInfo`, for each reward row and each slot up to `GUILDGIVEREWARD_INFO.GUILDRANKMAX`, reads the item unique into a long also called `num`. It gets the item name from it, puts the item count into `str3`, joins the two with a space into `text`, and fills `rewardIcon[j]` and `rewardInfo[j]`. Nothing here is wrong. The problem is that one name means two unrelated things, which slows down anyone reading the file.

I'll rename only these locals: `weeklyTotal` for the sum, and `itemUnique`, `itemCountText` and `rewardText` in the slot loop. `itemNameByItemID` already says what it holds, so it stays. I'm keeping the logic and the string format exactly as they are. I'm deliberately not restructuring, for example by summing with LINQ or formatting the reward text differently, because that would risk changing output in what should be a name-only change. The comment about the sum, with its 120, 80 and 0 giving 200 example, still describes the code correctly.

These are all locals, so no other code refers to them. I only need to make sure every use inside each method gets renamed, including the `itemUnique` passed to `Get_Item_Texture2D`. A quick check that the label shows the same total and that the reward rows show the same name and count text is enough. No new test is needed beyond confirming the file compiles.